Some comments on the USB request codes say "the first commit gives no…" to explain values that are not known. That ties the reasoning to repository history, which readers may not have and which can go stale. The comments should just say that no request or value is known.

In this file the comment above RequestRegisterWrite explains that the two free codes of the 0xB0-0xB8 range are used for the FPGA registers. It also covers how 0xB5 writes or selects a register and how 0xB6 reads one. The comment above RequestGpif says where GpifEnableValue 0x0020 comes from, VibroDAQ's HardwareCommand GPIF enable bit. Both give as their reason that "the first commit gives no" request or value. The real point is only that nothing is known, so I'll reword that clause to "no request is known" and "no value is known". The rest of each comment stays as it is.

This is a comment-only edit. The constants and all behaviour stay the same, so there is nothing new to test; the build just has to pass. The same phrase turns up in another file, in the analog-mode comment about pg.Mode and SubMode, and I'm fixing it there in the same way. A search for "first commit" across the project should catch any other places that still need a look.